The scene-hierarchy dump describes each GameObject by its label text, sprite name and bot state. It gives no sign when a widget is fully transparent. A UI element can look present in the dump but be invisible on screen. We want the dump to mark such widgets so debugging can tell visible elements from hidden ones.

The describing routine builds a text line per GameObject. It uses the Has<T> helper to find components. It appends the quoted UILabel text with newlines escaped, the UISprite name in brackets, and a MineBotAI hero summary. None of this reflects visibility. A widget whose alpha is zero still gets its label or sprite printed, and it reads like something on screen. I will look up UIWidget the same way and append a short "(clear)" marker when its alpha is exactly 0. That matches the existing style of brief suffixes in a fixed order.

I compare for equality with 0f, not a threshold, because fully transparent is the case that matters and any threshold would be arbitrary. UILabel and UISprite probably both derive from UIWidget, so Has<UIWidget> should find them as well. That still needs a check. Parent panel alpha is not considered, so an element hidden through its panel will not be flagged. A test should check that a zero-alpha widget gets the marker and that a partly visible one does not.